In the column filter editor, picking a Text column narrows the condition dropdown so that =, <>, LIKE, NOT LIKE, IN and NOT IN are not offered. An NText column still gets the full list of string operators. NText has the same comparison limits as Text, so a user can build a filter on an NText column that the database will probably reject when the query runs. NText columns should get the same narrowed operator list as Text columns. Other string types should keep the full list, and the nullable-based handling of IS NULL and IS NOT NULL should stay as it is.

The column-type switch sets comboColumnFilterCondition.DataSource. The case that ends with TypeNText, together with the other string types that fall through to it, takes the operators whose ColumnFilterType is String in both branches of a ternary. If bColumnIsNullable is false, it then drops IS NULL and IS NOT NULL. That ternary first checks whether objColumnsInfo.ColumnType equals TypeText, and only in that case also removes =, <>, LIKE, NOT LIKE, IN and NOT IN. The comment says outright that NText keeps the full list. That is the gap: NText is a large-text type just like Text, so it should be restricted the same way.

The smallest fix is to widen the ternary's condition to cover TypeText or TypeNText and to rewrite the comment so it describes the new behaviour. I thought about splitting TypeText and TypeNText into their own case label. That would mean pulling them out of the shared fall-through group and repeating the string-operator query, and I would rather not move case labels around without looking at the full group. Widening the condition keeps one expression and does not touch the other string types. The restricted branch ends with an "as List<GarvaNor.SSDesignerColumnFilterOperator>" cast on the result of FindAll. That is redundant but harmless, and NText now goes through it as well. I am leaving the expression itself unchanged apart from the condition.

I should also check whether other places, such as filter validation or SQL generation, treat Text specially in a way NText should match. That is separate from this dropdown. A test should cover four cases. A nullable NText column should get the string operators without the six excluded ones but with IS NULL and IS NOT NULL. A non-nullable NText column should lose those two as well. A Text column should behave exactly as it does today. A regular string column, for example one that falls into the same case group, should still get the full list.